The handler for the voice playback checkbox is named cbxVoiceNoMute1_CheckedChanged, which doesn't match the control name cbxVoiceNoMute. Please rename it so the handler follows the usual control_Event convention and is easy to find. Behavior should not change.

The checkbox cbxVoiceNoMute is wired in the designer-style initialization to cbxVoiceNoMute1_CheckedChanged. That stray "1" looks like a leftover from a copy or an earlier duplicate control. Searching for the control name doesn't obviously lead to its handler, and the mismatch suggests a cbxVoiceNoMute1 control exists when it doesn't. The handler body returns early while bOnLoad is set, then treats the "play" switch as the inverse of muted. That logic stays as it is.

I'll rename the method and update the one CheckedChanged subscription that refers to it. I'm not adding a second handler or an alias, because two names for one thing is worse than the current inconsistency. Any other reference to the old name would break the build, so I still need to search the project for cbxVoiceNoMute1. A test only needs to confirm that toggling the checkbox still updates the mute state, and that this doesn't happen during load.